The running position totals are wrong as soon as the robot turns. Each total sums the per-scan X and Y deltas on fixed axes, so after a quarter turn, driving forward still adds to X instead of moving along the new heading. Anything that uses these totals for dead reckoning ends up with a path that ignores every turn. The totals should track real motion: a drive after a turn moves along the heading that total has reached. This must hold for each total separately, since their resets fire at different times. It must also match across the real and simulated position modules.

Right now each of the four running totals (`_accumPosData1` through `_accumPosData4`, published on outputs 2 to 5) adds `_positionData.X`, `.Y` and `.Yaw` straight into its fields, each under its output lock. The yaw is summed correctly, but it is never used when adding X and Y. The per-scan delta is in the robot's own frame, forward along its current heading, so adding it unrotated only gives the right answer while yaw stays zero. For a quarter turn followed by two 0.1 m drives, the current code reports 0.2 in X, when the robot has actually moved 0.2 along Y.

The fix is to turn each delta by the total's current heading before adding it. X gains cos(yaw)·dx − sin(yaw)·dy, and Y gains sin(yaw)·dx + cos(yaw)·dy. Yaw is still added afterwards, so the rotation uses the heading from before this scan's turn. I rotate inside each total's own block, using that total's own Yaw. I don't rotate `_positionData` once up front, because the totals have different headings whenever their resets fired at different scans, so no single rotation fits all four. Changing `_positionData` in place would probably also change what the per-scan output reports. After a reset the total's yaw is zero, so the first delta goes in unrotated, as before. The comment's example of X deltas 1, 2 and 3 still holds because it has no yaw. I'll extend the comment to say each delta is turned by that total's heading.

On edge cases: yaw is never wrapped and can grow past 2π. That is harmless here, because sin and cos are periodic. If a single scan contains both a turn and a drive, the drive is taken along the heading at the start of the scan. That is a first-order approximation, and it is acceptable at the scan rate. Each rotation reads the total's Yaw before that total's Yaw update, so X and Y use the same heading.

The same accumulation appears in the simulated position module and in another robot position module, and they need the identical change so all drivers agree. A test should feed a position module a quarter turn and then two 0.1 m straight deltas, one scan each. It should then read output 2 and check X near 0, Y 0.2 and Yaw π/2. The test should be shared, so each module can be checked through its own way of injecting a delta.